When the mirror ghost in the Room 7 mirror detail view fades out, the game unlocks input and shows the tap text halfway through the fade. The player can act while the ghost is still disappearing. The flag, text and unlock should wait until the fade has fully finished.

Right now ShowGhost sets UserData.isAnimation to true and starts a DOFade on the MirrorGhost sprite. The fade has a 1 s delay and a 1 s duration, so it ends at 2 s. The DOVirtual.DelayedCall that sets the Room7ShowGhost flag, calls ShowTapText and, per the comment, clears isAnimation fires at 1.5 s. That is in the middle of the fade, so input opens and the text appears while the ghost is still half visible. The cause is only the timing mismatch. The simplest fix is to move the delayed call to 2 s so it matches delay plus duration.

I could chain the work onto the tween's OnComplete, which would keep the two values tied together. But the code already uses a separate DelayedCall, so for now I'll just match the numbers and update the comment. A test should check that isAnimation stays true and the flag stays unset until the fade completes.